The packet parser in YJNetManager hardcodes the 4-byte length header in several places, although the length check just above it already uses RPC_HEADER_LENGTH. If the header size ever changes, these copies and offsets silently disagree with the check and corrupt framing. All header-size arithmetic in the parser should follow the single header-length setting.

Right now the receive loop allocates lenData as a 4-byte array and copies 4 bytes from readData. It then copies the body starting at offset 4, and it computes the leftover as readData.Length minus 4 minus bodyLength. The guard that decides whether a full packet has arrived compares against bodyLength + RPC_HEADER_LENGTH. So the code works only while that constant happens to equal 4. Changing the constant would update the check but leave the slicing and the tail offset wrong, and that would probably misframe every following packet.

The fix is to replace each literal 4 with RPC_HEADER_LENGTH. Control flow stays the same: a body length of zero or less still stops parsing and leaves the bytes in readData. One thing I need to check is that YJStringHelper.BytesToInt accepts a header of that length, because it probably assumes exactly 4 bytes. A test should feed a buffer holding two back-to-back packets plus a partial third. It should assert that both bodies come out intact and that the trailing bytes remain in readData.